The XML conversion code no longer builds against the reworked MacroStability data model. It still uses the old name for the Bishop-with-uplift model option and the old property name for the Uplift-Van tangent line. The code needs to follow the new names so the converter compiles and still exports tangent lines and Bishop calculation circles correctly.

The converter switches on StabilityModel.ModelOption in two places. The first picks the slip circle tangent line: from SlipPlaneUpliftVan for UpliftVan, and from SlipCircle for Bishop and the Bishop variant. The second builds a BishopCalculationCircle for the Bishop cases. Both still refer to ModelOptions.BishopBeta, and the first also refers to SlipPlaneUpliftVan.SlipPlaneTangentLine. The data types now define the enum member as BishopUplift and the property as SlipCircleTangentLine, so these references no longer resolve.

The fix is to rename in place and keep the case grouping. BishopUplift stays grouped with Bishop, which matches how StabilityModel.GetTangentLine groups them. I could call GetTangentLine here, but that returns null where the existing default branch does its own handling, so I keep the switch. The domain-conversion side that assigns the Uplift-Van tangent line gets the same rename. A test should check two things: a BishopUplift model produces a BishopCalculationCircle and takes its tangent line from SlipCircle, and an UpliftVan model still exports its tangent line boundaries.